The manifest status tests await `LoadAndApply` first and only then look for the alert it opened. They only pass if loading finishes while the alert is still on screen. When loading waits for the user to accept the alert, these tests cannot get past the await. The tests should treat each alert the way a user does: read its title and message, accept it, then check the load result and the current manifest.

Right now the maintenance test awaits `LauncherManifestFunctions.LoadAndApply(config)` and asserts it is true. It then takes the single opened `LauncherAlertDialog`, reads `TitleTextBlock` and `MessageTextBlock`, and closes the dialog at the very end. That order assumes the load returns while the alert is still open. If the load instead waits for the alert to be accepted, probably as a modal, nothing ever closes it and the await never returns. The loop over the disabled and too-old-build cases has the same problem if those states also raise an alert.

I'm moving this into a `StandIn` helper, `LoadAndApplyAsync`. It starts the load without awaiting it. Inside `Until`, it records the title and message of every visible alert, closes each one, and stops once the load task has completed. It then returns the load result together with the list of alerts. Skipping dialogs that are no longer visible keeps an alert from being recorded twice. Checking assertions on opened dialogs after the load returns can't work, so the dialogs have to be handled while the load is still running. Both tests switch to the helper. The first asserts that the load succeeded and that exactly one alert was shown, with text ("Maintenance", "Back at noon"), and it keeps the check on `CurrentManifest.Title`. The stopped cases only assert that `Loaded` is false.